When four or more of the same colour line up vertically, the virus explosions are drawn on the wrong rows: they appear a few rows away from the viruses, and viruses at different heights in one run bunch onto about the same row. The two kinds of match also behave differently. A horizontal match never plays the break sound and never saves a new high score. A vertical match can play the sound for a run made only of pill pieces if an earlier run cleared a virus. Both directions should score, explode, sound and save in the same way.

In CheckMarkForDelte the column pass tracks an explosion row yp. It starts at gridynum - 3 and drops by one for each y step. For the four cells of a run, the yp-- and yp++ pairs cancel, so the rows handed to setDigisplode come out as yp, yp, yp + 1 and yp, not one row per cell. Since yp equals gridynum - 3 - y, even the first virus is three rows off from where the row pass would draw it. The row pass keeps its own counter, ind, which starts at gridynum and drops per grid row, so its explosions sit at gridynum - y. That is the mapping I trust, and the column pass should follow it for each cell: gridynum minus that cell's own row.

The other differences are plain omissions. Only the column pass plays soundPlayerBreak and writes the high score to Gamescene.SAVE_FILE. Its markfordelete flag is declared once at the top of the method and never reset. Once one run clears a virus, every later column run in the same call plays the sound, even a run of pill pieces only. The row pass does the virus bookkeeping but skips both the sound and the save.

I could patch each pass where it stands by fixing the yp arithmetic and pasting the sound and save block into the row loop. But the two bodies are the same four-cell routine written twice, and the drift between them is what caused these bugs. So I'll move the per-run work into one helper that takes the run's start and a step, (0, 1) for a column and (1, 0) for a row. It walks the four cells. For each virus not yet marked, it decrements virusesLeft, adds 100 to Gamescene.score and calls setDigisplode at gridynum - (y + i * dy). It marks every cell, plays the break sound if that run cleared a virus, and saves a beaten high score. Then yp, ind and the method-wide flag all go away, and the flag becomes local to each run. Matrix is a class, judging by the test helper that assigns fields through a foreach variable, so holding a cell in a local and setting markForDelete on it writes through to the grid.

Some edge cases stay as they are. A virus shared by a vertical and a horizontal run, or lying in two overlapping windows of a five-long line, is still counted once, because the markForDelete check comes before scoring and the column pass runs first. The high-score write now also happens after a row run. It still only fires when score is above highScore, so a run that doesn't beat the record doesn't touch the file. The loop bounds and colour comparisons in both passes keep their current form, so which runs are found does not change.

Nothing outside this method should need to change. setDigisplode keeps its signature and gets saner arguments. It's probably worth checking that its row argument really is meant as gridynum minus the grid row, as the row pass assumes.

A test should build a grid with EmptyGrid and Put and lay a vertical line of four with viruses at different heights. It should assert one explosion per virus, each on that virus's own row, matching what the same viruses give when laid out horizontally. It should also check that virusesLeft and score move by one and 100 per virus, that a horizontal match plays the break sound and writes the high-score file, and that a pill-only run after a virus-clearing run in the same check stays silent.